The cross-promotion list is never populated: requesting promotions currently does nothing, so no promotions are ever available to show. We want promotions fetched from the server, with cached results used when available, so the cross-promo feature actually has content.

RequestPromotions has an empty body today, so m_promotions stays empty and anything downstream that reads it has nothing to display. The server exposes a "cross-promotions" endpoint, and the request layer now has a shared Queue helper on the options type. The GDPR update uses options.Queue with method, endpoint and callbacks instead of building a Request by hand, so I follow that pattern with a plain BaseOptions. For the hits to deserialize into CrossPromotion, the type has to be registered with ServerObjectFactory under "cross_promotion" before the request goes out. It probably needs checking whether repeated registration is harmless, since RequestPromotions may run more than once.

I pass the same handler for success and cache. The cache response may arrive first and the live one later, so the handler clears m_promotions before filling it from GetNumHits and GetHitFromIndex, and the list never doubles up. I leave errors with an empty handler. Promotions are non-critical, and on failure the list just keeps whatever it had. A test should check that a response with N hits gives exactly N promotions, and that a cache response followed by a success response still leaves one copy of each.